The code that assembles the Patran command strings for bulk carrier and oil tanker loading cases no longer fits the data model the rest of the loads module now uses. It still pulls the project and the primary model type from the old business-object singletons and calls static tank-lookup helpers, and it compares against outdated enum names. The BC and OT Patran commands should instead reflect the model the user has activated and the current project, with the tank type, the aft-engine code and the tank slot layout staying as they are. Otherwise the pre-processor receives arguments built from stale sources.

Today both command builders (the BC path and `ConstructOTPatranCall`) gather the same things. They fetch nested lists of tank dictionaries from static methods on `LDCSDataIntegration`, passing in `DACWrapperInstance.Instance.processMaster.ldcsDataIntegration`. They decide whether the model is a DFoodJuice or a LiquidCargoTank model by asking `ResultBO.Instance.GetPrimaryModelType` about `ProjectBO.Instance.ToProjectModel()`. For the OT path, they read ship type and hull type straight off `HullDisplayData`. Every slot then defaults to the "NULL|" placeholder and is filled from the tank lists.

The trouble is that the rest of the module has moved on. The view model that calls into here already takes its inputs from `processMaster.GetALLInputs()` and `ldcsDataIntegration.GetLoadingCaseInputProps`, and it asks this wrapper for `ConstructBCPatranCall()` directly. `ModelType` now lives under `Csrs.Common.CommonEntities.Enumeration`. The data layer now goes through `ModelManager`, for example `GetActivatedFEModel()` and `GetProjectModel()`. Keeping `ProjectBO` and `ResultBO` here would mean two sources of truth for which model is current, and the "primary" model type is not necessarily the model the user activated on the load case screen.

I'll make the tank lookups instance calls on the integration object that is already held, using `DetermineBCTanksForPatron` and `DetermineOTTanksForPatron`. I'll keep the same arguments and the same nested-list return shape, so the slot-filling code below stays untouched. An alternative would be a thin static shim under the old names, but passing the object into a static method of its own class only adds noise.

For the model type I'll compare `ModelManager.GetActivatedFEModel()?.FEModelType.Value` against `ModelType.DFoodJuice` and `ModelType.LiquidCargoTank`. I could read the `ModelType` property from the new `FEDataModel` partial or go through `DataModelService.FEDataModel`. Going to `ModelManager` and `FEModelType` directly avoids depending on the alias layer from inside the wrapper. The null-conditional matters: with no activated model the lifted comparison is false, so both flags stay false and the command falls back to the generic tank type. I won't get a NullReferenceException there. For the aft-engine code I'll read `ModelManager.GetProjectModel()` and use `GetShipType()` and `GetHullType()`, comparing against `HullType.DoubleHull`. The rule itself stays the same: a tanker with a double hull gets "3|", and every other combination falls to the else branch. I'm not guarding `GetProjectModel()` against null. Whether it can return null before a project is loaded still needs a look.

Besides this file, I need the `Csrs.DataModelModule` using and the new `ModelType` alias here. I also need to check that the integration class exposes both `Determine...ForPatron` methods with these signatures and that nothing else still calls the old static `GetTanksInSegment`/`GetSegmentInEachTank`. The enum renames elsewhere (`AnalysisType.STRENGTH`/`FATIGUE`/`ANULL`, `EnumClassNotation.BC_B`/`BC_C`) come along with this. Any leftover use of the old names will stop the build, so compiling is the first check.

Tests should pin down several cases. With a DFoodJuice model activated, the DFoodJuice flag is set and the LiquidCargoTank flag is not, and the reverse holds for a LiquidCargoTank model. With no activated model, neither flag is set and the command still builds. A tanker project with `HullType.DoubleHull` yields "3|" as the aft-engine field, while a single-hull tanker and a non-tanker do not. When the tank lookups return empty lists, every slot stays "NULL|", so the pipe-terminated field count is the same whatever data is found.